Issue 10 has no end-to-end test. A save at scene 1 should not offer Continue in the main menu. A save at a later scene should offer Continue, and then clicking New Game should ask for confirmation instead of silently throwing the progress away. Cancel should close the question and stay on the menu, and OK should start a fresh game at the home scene. This needs a test that drives the real host.

The test class already drives the host through HostRun with a scripted list of commands. It splits the output on "== scene " to check each screen, and it checks that scene 52 is the home scene a new game lands in. SaveFiles.WriteGlobal lets me seed data.fss at any scene index, so I can set up both cases without playing through the game. Issue 10 needs two runs because the menu depends on the saved scene. First I write a save at 1 and assert that the menu shows New Game selected and no Continue at all. Then I use a fresh data folder with a save at 4. In that case the menu must list Continue, and clicking New Game must show the "New Game Warning" panel with Cancel focused.

Focusing Cancel matters, because a stray Enter should not wipe the save. After Cancel, the screen must still be scene 0 with New Game present and no warning. Clicking New Game again and then OK should reach scene 52. The waits follow the timings the existing test uses for the menu fade-in and scene loads. I also assert that there is no "Exception" anywhere in the output.